The patch impact analysis view should start with the targets of the task tied to the console's current user node. Today it builds that list through a generic task object. It should read the single-machine and directory (LDAP) targets the way the software distribution task lists them for the console, so the analysis covers the right machines.

Right now the predictive patching view model builds a generic Data.Task from the ID of the user's tree node. From that task it reads single target machines, LDAP single target machines and targeted queries. The software distribution business layer now has console-display versions of the two machine getters on SoftwareDistributionTask. Each one filters TaskMachine rows by source type, either SourceMachine or SourceUser, and wraps the matches as TargetMachine. The simplest fix is to build a SoftwareDistributionTask from the same ID and leave the three calls as they are, rather than adding similar filtering inside the view model.

I still need to check a few things. SoftwareDistributionTask must have a constructor that takes just the ID. TargetedQueries() must be reachable on it and still return items with Name, Type and Id. I also need to confirm whether other callers of the old Data.Task methods change too. A test should check that machines picked one by one and LDAP machines land in TargetedObjects with no mixing between the two source types, and that the queries still carry over.